When a batch from the BOM door detail grid carries more than one kind of change at once, only one change table gets stamped with BOMDoorHeaderID. The code checks insert, then update, then delete, and stops at the first one it finds. So rows that are updated or deleted alongside new rows go through without the header ID. Every insert, update and delete table in the batch should carry the current header. Separately, the formula editor dialog opened from the grid is never disposed after it closes, and it should be.

In OnReadMultiInput the code reads the insert, update and delete table names from args and tests for them in an if / else-if / else-if chain. Whichever table the chain finds first has each of its rows set to this.PageParms["BOMDoorHeaderID"]. Any other change table in the same DSMultiInput is skipped. The comment above the chain states this outright, so it is not an accident: a mixed batch stamps one table and leaves the rest. The SM adapters and the other CM adapter that share this pattern are getting the same correction, so I want this file to behave the same way they will.

The fix is to make the three checks independent ifs. Each table that Contains reports gets its own loop, and a table that is missing is simply skipped. Each loop only writes the header column, so running all three changes no other field. I am not reordering the checks or merging them into one loop over a list of names. Keeping the three separate blocks keeps this file close to its siblings, and each block can still diverge later if one table needs extra columns. The comment has to change too: it should say that every table found gets stamped.

While I am in the file, I will wrap the TSEditFormulaForm in a using block so the dialog is disposed once its Formula has been written back to the cell. Write-back behaviour stays as it is: a cancelled edit still stores whatever Formula holds, and a null cell Value still throws into DealWithError.

A test should build a DSMultiInput that holds insert, update and delete tables together and assert that all three have BOMDoorHeaderID set. A second case should hold only the update table, to check that a missing table is skipped cleanly.